The over-limit check for a player car in GarageDataManager gives the wrong result because the car's current level and its maximum level are swapped when read. Cars should be judged against their real max level, so upgrade and over-limit decisions in the garage come out correctly.

When carNo is in dataMan.playerCarDictionary, the method fills two locals from the car's property table. Right now overLimitStep is read from Def.PLAYER_CAR_INFO_MAX_LEVEL and overLimitMaxStep from Def.PLAYER_CAR_INFO_LV. That is backwards. Going by the names, the "step" is where the car is now and the "max step" is its ceiling. Any later comparison between the two is therefore inverted. A car at its cap and one below it probably get the opposite answer. The else branch returns false for unknown cars, and that stays as it is.

The smallest fix is to swap which key goes into which variable. I would not swap the variable names through the rest of the method, because the names already say the right thing. It is only the reads that are wrong, and changing the names would touch more code with more risk. I still need to check the comparisons further down to make sure they assume these meanings. A test should cover three cases: a car whose current level is below its max, one that is equal to it, and a carNo missing from the dictionary, which must still return false.